The protocol serializers for mail, emoji and several other messages refer to a wire type by a name that the protobuf library we build against does not seem to provide, so the protocol code probably fails to build. I want every writer, and every reader that checks for a varint sub-value, to use the library's own name for the varint wire type. The bytes each message produces must stay exactly as they are now, because the client and server have to keep agreeing on the wire format. Nothing else about field numbers, enum mappings or default handling should change.

Every hand-written writer in this file follows the same pattern. It checks the runtime type with ThrowUnexpectedSubtype, then for each scalar field calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, writes the value with WriteInt32 or WriteInt64, and finishes with AppendExtensionData. EmailUnReadContent, EmailWriteRequest, the emoji request and response pairs, and the emoji usage record that holds emojiId and lastUseTime all do this. Enum fields such as sendType and EmojiTypeEnum do the same: they write the header first and then switch to an explicit wire number.

The trouble is the member name. The protobuf library in use probably names the varint wire type WireType.Variant, so WireType.Varint does not resolve and the file does not compile. The other protocol files show the same thing: the ElementReason, EmailBindingActivityInfo, EightDaysActivity, rank and shop writers all use the same spelling. One reader also passes it to ProtoReader.HasSubValue while it unpacks a packed list of int64 ids. So this is a naming mismatch across the whole protocol layer, not a problem in one message.

There are two obvious ways to fix it. I could add a Varint alias to the library's WireType enum, or add some local constant that maps one name to the other. I would rather not touch the library, since that means carrying a fork, and a local alias would just be one more indirection in code that is already repetitive. The simplest and most honest fix is to use the library's own member, WireType.Variant, at every call site. Both names mean wire type 0, so the encoded header is unchanged. Field 1 still goes out as tag 8, field 2 as 16, and so on up to field 8 in EmailWriteRequest.

I have to be careful not to change anything else while editing. The conditional writes stay exactly as they are: receiverId, flag, allianceId, and the usage record's emojiId and lastUseTime are written only when they are non-zero, while mailType, num, mailTemplate and the enum fields are always written. The enum switch tables must keep the same pairs, for example CHAT and DIALOG mapping to 1 and 2, and each reader's switch must still mirror its writer. The header is still emitted before the enum switch, so an unmapped value still throws after a partial field has been written. I am not changing that here. Headers for string and sub-message fields use WireType.String and need no change.

Other files clearly need the same rename, and further files beyond the ones I have listed probably do too. Once this is done I should search the whole project for any remaining WireType.Varint. That includes reader-side uses such as HasSubValue, and the bytes do not change there either. Any leftover use would keep the build broken, so the build succeeding is the first check.

For tests, I want round-trip and exact-byte checks rather than just a passing build. An EmailUnReadContent with small values should encode to 08 followed by the mailType varint, then 10 followed by the num varint. An emoji request with type CHAT should start with 08 01. The usage record with emojiId and lastUseTime both zero should write no field 1 or 2 at all. Writing and then reading an EmailWriteRequest should keep receiverId, flag and allianceId. A packed int64 id list should still decode through the HasSubValue loop. These checks tie the rename to an unchanged wire format.